The field in MobileInteractionButton that records whether the shake animation has already been started is called `shk`, which tells a reader nothing. Give it a name that says what it tracks, so the show logic is easier to read and maintain, with behaviour left unchanged.

Right now the class has a private bool `shk`. When the button is shown and `EnablePulseAnimation` is on, it starts `RandomShake` on `_btnRT` only if `shk` is false, then sets `shk` to true. That makes it a one-time guard: the shake starts once per instance and is not restarted on later shows. The name hides this, so someone reading the show path has to trace the flag to work out what it means. I'm renaming it to `_shakeStarted`, which states the meaning and uses the underscore prefix already on `_pulseTweenId` and `_assetController`.

This is a pure rename. The field is private and accessed through `Instance`, so only this class can refer to it. I still need to search the class for any other uses of `shk` beyond the declaration and the show block, such as a reset when the button hides, and rename those too. Since behaviour doesn't change, no new test is needed. At most, check that showing the button twice starts the shake only once.